The folder-tree and cloning methods on FTTreeNode, and the clone methods they call, take parameters with opaque names. One is a boolean passed down through every clone call. The other is the folder argument to the add, insert, remove and contains methods. Anyone reading or calling these methods cannot tell what the boolean controls or what the folder argument means without tracing the code. I want readable, consistent parameter names across the whole clone chain, with the same name for the same flag everywhere. Behaviour must not change.

FTTreeNode.Clone starts with a MemberwiseClone. When its boolean is set and UserAttributes is not null, it builds a new attribute list and clones each attribute with that same flag. When the flag is clear, the copy keeps the same list reference. It also copies drawing layers. It copies each page through circuit.ShallowCopy(true, flag, true) and then carries some fields over by hand. Finally it clones each child folder recursively and sets the child's Parent to the copy. The flag is named _f5416_. The doc comment repeats that name, so it does not explain the name.

To choose a name, I follow where the flag actually ends up. In ComponentAttribute.Clone, a true value gives the copy a fresh ID from SharedResources.NewObjectId, and a false value keeps the source ID. In FTLine.Clone, it assigns a new line ID. In the component list Clone, it decides whether stored numeric IDs are remapped. It means "give the copies new IDs" at every level, so new_ids is the honest name. In FTTreeNode.Clone the same flag also decides whether UserAttributes are deep-cloned or shared. I keep the doc comment's description of that and only swap the name in it, so the comment still matches what the code does.

The flag is threaded through FTProject.Clone, FTTreeNode.Clone, FTCircuit.ShallowCopy, the component list Clone, ComponentGraphics.Clone, FTLine.Clone and ComponentAttribute.Clone. A rename in this file alone would leave the chain inconsistent, so every one of those methods gets new_ids. The third boolean, _f44e5_, goes with it. It gates copying of DKI and user attributes on lines and the attribute re-linking passes, so copy_data fits. The component list Clone overwrites that parameter with true on entry. I am not changing that; only its name changes.

The second opaque name is _f24e0_. It is the folder argument to _f4365_ (a contains check, optionally recursive), RemoveFolder (searches children recursively), AddFolder (returns false on a duplicate and creates the list if needed) and _f436e_ (inserts relative to another node). Calling it node matches the FTTreeNode type and reads naturally next to insert_before. I am deliberately not renaming _f4365_ or _f436e_ themselves. That would touch every caller and belongs in a separate, wider change. Parameter names stay local to the method except where callers use named arguments.

Named arguments are the one real risk. Any call site written as _f5416_: true or _f24e0_: x would stop compiling. I still need to search the project for those spellings and update them. Recursive self-calls such as child.Clone(new_ids) and treeNode._f4365_(node, recursive: true) pass positionally or use names that are not changing, so they stay valid. I also have to make sure each body uses the new name everywhere. A leftover old name would fail to compile, so the compiler catches any misses.

This is meant to change no behaviour, so tests should pin the current behaviour rather than anything new. Cloning a tree with new_ids true should give attributes new IDs and a separate attribute list. With false, the copy should keep the same IDs and share the same list. Child copies should have Parent set to the new node in both cases. AddFolder should return false for a node that is already present. RemoveFolder should find a node two levels down. _f4365_ should report a grandchild only when recursive is true. If these pass before and after, and the solution builds, the rename is complete.